The gameplay scripts are inconsistent in style. Some private properties are named in camelCase, as if they were fields. Examples are the accessor for the game HUD in the player script, the UI controller accessor in the network character, and the enemy accessor in the enemy actions. Many small methods, such as the collision callbacks, the ability methods and the UI pass-throughs, are squeezed onto single lines. This makes the code harder to scan and clashes with the project's C# conventions. The scripts should follow one consistent convention: PascalCase for properties and braces on their own lines. Behaviour must not change.

In KTPlayer, a private read-only property called gameUI reaches through GameController.SharedController().uiController.uIHandler.gameUI on every access. It is used throughout the class: in the drinking and stamina logic of the update loop, in Touch and Untouch to show or hide the drink, eat and pick-up buttons, in mushroom preparation, in eating, in respawn where the thirst and hunger sliders are re-initialised, and where the call button is enabled once a family member is active. Its lowercase name makes it look like a field, and hides that each use is a chained lookup. The other scripts have the same pattern: uiController in NetworkCharacter, gameUI and menuUI in UIController, and enemy in EnemyActions, which even calls GetComponent<Enemy>() on each access.

The cause is only convention. Properties in C# are PascalCase, and elsewhere in the project methods and the State property already use it. Short methods like OnTriggerEnter, OnCollisionExit, ThrowIceBall and ApplySuper are written as one-line bodies, which is not how the rest of these classes are laid out.

I will rename each property to PascalCase in place: gameUI to GameUI, uiController to UIController, enemy to Enemy. I will also expand each one-line method into a normal braced block. One could cache the lookups in fields or use expression-bodied members instead. Caching would change when the reference is resolved, so a respawn or a scene change could leave a stale reference. That is a behaviour change I want to avoid in a style pass. Expression bodies would bring in a different style than the one already used across these files. A pure rename keeps the resolution timing the same.

A couple of cases need care. Naming the property GameUI in KTPlayer matches its type GameUI. C# allows a member to share its type's name, and member access like GameUI.thirstSlider resolves to the property, so that is fine. The same holds for Enemy in EnemyActions and UIController in NetworkCharacter. Inside UIController, though, a property called GameUI sits next to the class's own members. I should make sure nothing there meant the static type. Since the property is private, no caller outside the class can break. The public chatPanel and chatButton in UIController keep their names, because other code may reference them and this pass is not meant to touch public API. Unity message methods like OnTriggerEnter keep their exact names and signatures, because the engine finds them by name. Only their bodies get reformatted.

Every use site in each file has to move to the new name, or the build fails. That covers the KTPlayer update logic, Touch, Untouch, mushroom preparation, eating, respawn and the call-button check, plus the matching spots in NetworkCharacter, UIController and EnemyActions. Any other scripts with the same habit should get the same treatment in this pass. Comments such as the stamina note and the drink-button note stay as they are.

No new logic exists, so the main test is that the project compiles cleanly. After that, a play-mode smoke check should confirm that touching water shows the drink button and leaving hides it, that eating refills hunger and hides the buttons, that respawn resets the thirst and hunger sliders, and that collisions still trigger Touch and Untouch. These show that the Unity callbacks still bind and that the renamed accessors resolve to the same objects.